The C# bindings for the EvviRa audio UI have no public managed interface for the Java listener AudioModeListeners$AudioPlaybackModeChangeListener. Only its internal invoker class exists. App code therefore has no way to implement the listener and pass it to the audio mode manager's add and remove playback listener methods. The invoker also refers to an interface type that probably isn't declared anywhere.

C# consumers need to implement IAudioModeListenersAudioPlaybackModeChangeListener and be notified when playback mode is entered, changed or exited, just as the Java API allows.

Right now this file declares only `IAudioModeListenersAudioPlaybackModeChangeListenerInvoker`. It is an internal `Java.Lang.Object` subclass registered against `com/evvira/ui/audio/AudioModeListeners$AudioPlaybackModeChangeListener` with `DoNotGenerateAcw=true`. It claims to implement `global::EvviRa.UI.Audio.IAudioModeListenersAudioPlaybackModeChangeListener`, and the XPath comment above it names that interface, but the interface itself is never declared. The new `IAudioModeManager` binding takes this listener type in `AddAudioPlaybackModeChangeListener` and `RemoveAudioPlaybackModeChangeListener`. So without the interface, nothing that uses it compiles, and managed code has nothing to implement.

I'm declaring the public partial interface in this same file, directly above the invoker. It derives from `IJavaObject` and `IJavaPeerable`. Its `Register` attribute carries the Java name and points its third argument at the invoker's full type name, so the runtime can wrap incoming Java references. It gets three methods: `OnChangeAudioPlaybackMode`, `OnEnterAudioPlaybackMode` and `OnExitAudioPlaybackMode`. Each is registered with the JNI signature `(Lcom/evvira/ui/audio/AudioPlaybackController;)V` and a connector naming a `Get..._Handler` on the invoker in the `EvviRa.Android` assembly. I could put the interface in its own file, as with `IAudioPlaybackControllerAudioPlaybackListener`. Keeping it next to its invoker matches the existing XPath comment, and the recording listener counterpart follows the same layout.

The parameter is `IAudioPlaybackController?`, with names like `p0` because the metadata carries none. I'm marking it nullable because the Java side can probably pass null, for example when exiting a mode where no controller is active. The invoker's implementations and its native callback marshalling must agree with that nullability. Each `Get..._Handler` name in the connector strings must exactly match a static method on the invoker, or registration fails at runtime. I still need to check both of these against the invoker body. The Java signatures also need checking against the actual jar, since a mismatch there only surfaces at runtime.

Alongside this, the matching interface for `AudioModeListeners$AudioRecordingModeChangeListener` goes in with the same structure, so `IAudioModeManager` resolves both listener types.

A test should check three things. A managed class implementing the interface, once added through `AddAudioPlaybackModeChangeListener`, receives enter, change and exit callbacks with a wrapped controller. A Java-created listener round-trips through the invoker and can be passed back and removed. A null controller reaches managed code as null rather than throwing.